The settings window has two problems. The monthly reset day box has nothing to choose from, so a user cannot pick the day the monthly totals start over, and the stored day is never shown as selected. Also, after Save, the public IP lookup finishes in the background and writes back the whole settings model it captured earlier. Any settings saved in the meantime are silently reverted. Both should behave as a user expects.

The window fills its fields on Loaded. LoadToUi looks for a ComboBoxItem in CbMonthlyResetDay whose Tag matches the stored MonthlyResetDay. The XAML declares the weekly items, Tag 1 for Pazartesi through 7 for Pazar, but no monthly ones, so the loop finds nothing. I will fill the monthly box in the constructor, right after InitializeComponent and before Loaded fires, with days 1 to 28, each with an int Tag equal to its Content. Capping at 28 means every month has the chosen day. The model's default of 1 then gets selected for new users. A stored day outside that range still leaves the box unselected, and the comment should say so. The save path probably reads the Tag back as an int, which is worth checking.

The IP code runs in Task.Run: it awaits IpService.GetPublicIpAsync, sets m.InternetIp, and calls SaveModel(m). Because SettingsService keeps the whole model as one JSON row, saving the stale m writes back every field as it was when Save was clicked. My fix is to re-read with _settings.GetModel() after the lookup, set only InternetIp, and save that. A narrow window between reading and writing remains, but it is far smaller than the lookup's timeout. On failure the service returns "", which is stored so the next Save retries. Tests should check that the monthly box selects the stored day, and that a setting changed during a delayed lookup survives once the IP is saved.